The department form's admin SMS section has no checkbox of its own for "send entry SMS". The checkbox labelled "automatically approve requests after the set time" is doing that job. Ticking it turns on the entry SMS setting and enables the entry message text box. The entry SMS choice is also loaded from and saved through that checkbox. Users cannot set auto-approval and entry SMS separately, and the label tells them something other than what it does. The form needs a separate, correctly labelled "send entry SMS" checkbox, next to the existing exit SMS checkbox, that alone controls the entry SMS setting.

Right now the designer declares `ChbAutomateAccept` with the text for automatic approval after a set time. Its `CheckedChanged` is wired to `ChbSmsVManage_CheckedChanged`, which sets `TxtsSmsManageV.Enabled` from `ChbAutomateAccept.Checked`. In the code-behind, the load path assigns `AdminSms.SendVorodManage` to `ChbAutomateAccept.Checked` and derives the entry text box's enabled state from it. The save path writes `SendVorodManage` back from the same checkbox. The exit side is done properly: `ChbSmsKHManage` pairs with `TxtsSmsManageKH` through its own handler.

The cause is simple. There is no entry-SMS checkbox at all. The handler name `ChbSmsVManage_CheckedChanged` shows that one was planned, but the auto-accept checkbox was wired in its place. Renaming or relabelling `ChbAutomateAccept` would not work, because auto-approval is a real, separate setting and needs its own control. So I'll add a dedicated `CheckBoxX` named `ChbSmsVManage`. I'll style it like `ChbSmsKHManage`: anchored top-right, transparent background, square corner, right-to-left, style-manager controlled. I'll place it at (746, 89) with size 216×23 and the text "ارسال پیامک ورود". It goes into `groupPanel2` beside the exit checkbox, and gets an `internal` field like its siblings.

The `CheckedChanged` wiring moves from `ChbAutomateAccept` to the new checkbox. After that, `ChbAutomateAccept` has no handler attached in the designer. In the code-behind, the handler, the load block and the save block all switch from `ChbAutomateAccept` to `ChbSmsVManage`. Then `SendVorodManage` and `TxtsSmsManageV.Enabled` follow only the new control. I still need to check how, or whether, `ChbAutomateAccept` is loaded and saved for its own setting. Once it stops standing in for entry SMS, it may be left unbound. If so, that is a separate gap I should point out rather than hide.

There are a few edge cases. I'm giving the new checkbox `TabIndex` 12, which `ChbAutomateAccept` also uses. Keyboard order between the two may then fall to z-order, so a distinct index might be better. I also need to look at the layout of `groupPanel2` to confirm that (746, 89) does not overlap `TxtsSmsManageV`, `labelX9` or the exit-SMS controls when the panel is anchored right. Stored data is another concern. Existing departments may have `SendVorodManage` values that were really saved from the auto-accept checkbox's state. After this change, the entry SMS box will show whatever was stored, which may not be what admins meant. That is worth mentioning to users, but no migration is planned here.

Designer ordering matters too. The field has to be created in `InitializeComponent` before it is added to `groupPanel2`, and its properties are set in its own block. This follows the pattern the neighbouring controls already use, so nothing unusual is needed.

A test should open a department whose `AdminSms.SendVorodManage` is true and check that the new checkbox is ticked and `TxtsSmsManageV` is enabled. Toggling the new checkbox should switch the text box's enabled state. Toggling `ChbAutomateAccept` should leave `TxtsSmsManageV` and the saved `SendVorodManage` value unchanged. Saving after unticking the new checkbox should persist `SendVorodManage` as false. The exit-SMS pair should behave exactly as it did before.